The application card designer finds its body activities by naming the property through the `NSequence` type. The card's body handler is probably a plain workflow `Sequence`, and `NSequence` may no longer be something this project builds against. The designer should build and keep finding the body activities.

Today the designer walks `ModelItem` through `Body`, then `Handler`, then the property named by `nameof(NSequence.Activities)`, and returns that property's `Collection`. The view model does the same walk with plain strings and casts the result to `ModelItemCollection`. `nameof` only produces the text "Activities", so runtime behaviour does not hinge on `NSequence`. The dependency is at compile time. Tying the lookup to `NSequence` probably either breaks the build, if that type is going away, or suggests the handler is an `NSequence` when it is likely a standard `Sequence`.

I'll import `System.Activities.Statements` and use `nameof(Sequence.Activities)`. That keeps the lookup type-checked while producing the same "Activities" name. I'll keep `nameof` rather than switch to a raw string like the view model uses. The null-conditional chain and the null result when the body or handler is missing stay as they are.

A test should confirm that a card with a sequence body still yields that sequence's activities collection. It should also confirm that a card with no body returns null.